When a cross section request fails, either because the data cannot be read or because a set-parameter request arrives with a zero parameter, the server replies with command byte 0. A client cannot reliably recognise that as a failure. The reply should carry the protocol's proper error command so clients can detect and handle the failure, the same way in every measurement module.

Today the cross section handlers write 0 into SendMessage[4] and call Send(5) on their error paths. One path is when GetCrossSection returns an error or a null array. The other is when the parameter byte read in the set handler is 0. A bare 0 does not mark a failure in the command space, so the client has to guess from context. The same literal 0 appears in the fit line, fit circle, calliper, gap, probe and contrast handlers. The gray detector has a related problem: it casts PxVisionError.VisionNoError, which sends a "no error" code as the error reply. Each handler is duplicating the same mistake.

I'll write (byte)PxCommand.MainCommand.Error at byte 4 everywhere and keep the 5-byte length, the CommandReceived messages and the early returns as they are. I use the existing enum so all modules share one defined error value. A test should feed a zero parameter and a failing GetCrossSection, then check that byte 4 equals MainCommand.Error and that 5 bytes are sent.